Loading the embedded sample UI definition (ssp.xml) fails: the resource lookup finds nothing and the reader then throws ArgumentNullException. The constructed manifest resource name should match the embedded resource so the sample XML loads reliably.

Right now the resource name is built as namespace, then folder, then a dot, then the file, with no separator between "DortaTor.Plugins.Designer.AlgorithmDesigner.Generator.XmlDef" and Constants.PLUGIN_SAMPLE_UI. The comment assumes PLUGIN_SAMPLE_UI begins with a dot, but in practice the name comes out fused, so GetManifestResourceStream returns null and the StreamReader constructor throws ArgumentNullException. I could prepend a dot to the constant instead, but that hides a separator in a value that probably also serves as a plain folder name elsewhere, and I'd still need to check its other uses. Supplying the dot in the format string keeps the rule for composing resource names in one place.

So the format becomes "{0}.{1}.{2}", and I rewrite the comment to state that neither piece carries a joining dot. A test should assert that the composed name resolves to a non-null stream from the assembly and that ssp.xml reads successfully.